In the simple AI builder, the behavior nodes go into local variables called n1, n2, n4 and n5. The numbering skips n3 and does not match the order they are passed to the selector, so the priority order is hard to read. The nodes should have descriptive names so the AI tree is easy to read, with no change in behavior.

NewSimpleAI builds four nodes: an oppress node, a shirk node and a retreat node from AINodeHelper, plus an ActionNode that wraps a SkipEvaluator with a TickerNONE. It passes them to a SelectorNode in the order n5, n4, n1, n2 and wraps that in a RootNode. The names reflect when each node was created, not what it does or where it sits in the selector. A reader has to follow each number back to its line to see that skip is checked first, then retreat, then oppress, then shirk.

I'm renaming the locals after what each node does: skip, retreat, oppress, shirk. The selector call then reads as the priority list itself. I'm keeping the separate locals rather than writing the helper calls inline in the SelectorNode call, so each node stays easy to find. The construction calls and the argument order stay the same, so behavior does not change. There are no callers to update, because these are method locals. A test, if one exists, only needs to confirm the selector's child order is still skip, retreat, oppress, shirk.